Several list-building loops in the Bradeto namespace copy each element into a throwaway local just to read one member from it. The task is to read the member directly so the loops are shorter and easier to read, without changing what the lists contain.

Right now each of these do/while loops copies the current element into a local before reading a single member from it. For the PropertyListItemDescriptor loops it is d, then res.Add(d.m_Descr). For the PropertyInfo loops it is info, then res.Add(info.Name) or res.Add(info.PropertyType). Each local is used once and then discarded, so it is clutter. I'll index straight into m_PropDescr[i] or props[i] and pass the member to res.Add. The counter i, the guard (0 < Count or 0 < Length) and the loop condition all stay the same, so an empty collection still adds nothing.

If PropertyListItemDescriptor is a struct, the indexer already returns a copy, so reading m_Descr off it behaves the same as going through d. Member access on a null element throws either way. The same loop appears in another file in this namespace, so I'll change it there too for consistency. A test should confirm that the returned names, descriptions and types keep the same order and count as before, including for an empty source.